Receiving goods into stock does two wrong things. Every intake against a plan writes another header row into the stock-in plan table, so a plan that is received several times ends up listed several times. Also, when stock for an item that is already in inventory is topped up, the added quantity goes to every goods line that shares the same plan, part number and container, not just the line being received. Each plan should appear once however many times goods arrive against it, and a top-up should change only the goods line it was made for. Otherwise plan listings and per-line quantities are wrong.

Right now the intake routine builds an insert into WLC_STOCKINPLAN for Inplan and runs it every time, with no check. The first receipt creates the plan header and every later receipt adds a duplicate. Further down, when the inventory item already exists (idnum > 0), the update to wlc_goodsitem matches only on STOCKINPLANNO, MATERIALNO and CONTAINERNO. Two goods lines with the same part in the same container under one plan both get the increase. The inventory update just below it already narrows by INVENTORYITEMID, so it is the goods update that is out of step.

For the header I want to insert only when no row with that plan number exists yet. I'll run a count query through orh.RunSqlReturn with the plan number passed as an OracleParameter and skip the insert when the count is non-zero. A unique key on the table is another option, but the insert would then need error handling. For the goods update I'll add GOODSITEMID equal to Id, passed as a parameter. That matches how the inventory update identifies its row, and the tests' join of GOODSITEMID to INVENTORYITEMID suggests the same Id value. The file needs System.Data.OracleClient for the parameter type. The count-then-insert is not atomic, so two concurrent first receipts could still both insert. That is acceptable here but still worth a look later.

The existing intake test's row-count string should change its first figure from 2 to 1 after the second save, and stay at 1 after the rejected intake. I'll also add a second plan-goods line with the same plan, part and container (TCMP1K). After receiving it and then topping up TCMP1I, the test should pin down that TCMP1I reads 11.00 and TCMP1K reads 2.00, so neither line picks up the other's quantity.